The asset-bundle download test script breaks when a download fails. A manifest that fails to load gets treated as loaded. A failed bundle request goes on to load an asset from a null bundle. The script should log the failure and stop cleanly instead of throwing.

Today, when manifestWww is done, Update calls OnManifestLoaded whether or not the request succeeded. If the request reported an error or gave no assetBundle, that callback works on missing data. Because manifestWww is never cleared on that path, it also probably keeps firing every frame. In the coroutine that takes request.assetBundle, a null bundle goes straight into LoadAsset for audioSrc.clip and throws. I'll check for a non-empty error or a null bundle first. On failure I log the error and either clear manifestWww so the check stops repeating, or yield break out of the coroutine. I'm choosing a direct guard over wrapping things in try/catch because the WWW and request objects already report the error.

In the streaming success path, OnBundleLoaded runs while streamingWww is still set and is only cleared afterwards. If the callback starts a new stream, that field is probably overwritten and then wiped. So I'll hold the WWW in a local, clear the field, then call the callback. A test should cover a bad manifest URL, with one log and no further callbacks, and a missing bundle, with no exception.